When several radio subtitle toasts are active at once, they all draw at the same screen position. Their backgrounds and text pile on top of each other and become unreadable. Each active radio subtitle should stay legible, with older lines stacked above newer ones.

In DrawToasts I loop over toasts from newest to oldest. Regular toasts use a running `y` that starts at `h - 210f`. The radio-subtitle branch, though, draws its dark Fill and its Label at a hardcoded `h - 290f`. If two or more subtitles are alive together, every one lands on the same 1040×56 band. The half-transparent backgrounds add up, and the texts overwrite each other.

The fix mirrors how `y` already works. I'll add a separate `subY` that starts at `h - 290f`, use it for both the Fill and the Label, and move it up by 62 after each subtitle. That is the 56-pixel band height plus a small gap. Because the loop runs newest-first, the newest subtitle keeps the old spot at the bottom and older ones rise above it, which is the order I want.

I keep `subY` separate from `y` so that the position of regular toasts stays driven only by `y`. With many subtitles at once the stack could climb into other HUD elements, so I should check how many can realistically overlap. A check should confirm that two simultaneous subtitles render 62 pixels apart and that a single subtitle still sits at `h - 290f`.